In the print models code, the method that looks up the payment-method voucher for a transaction stores the voucher number in a local variable called `id`. That name suggests a database identifier, yet the variable holds the voucher number text, or the "not registered" placeholder. The name should say what the value is so readers don't mistake it for a key. Behavior must not change.

The method loads the `fac_forma_pago` row for `idTransaccion`, including `fac_tipo_comprobante`. Depending on the voucher type case, it then looks up either a `fac_factura` or a `cli_recibo` by `fpg_comprobante_idt`, in the "17" case the receipt. From that record it takes the comprobante string with whitespace removed. If no payment row exists, it falls back to `StringFormsUtil._vComprobanteNoRegistrado`. The result goes into a local named `id`, which is added to `lista` and returned. The name is misleading because the same method also works with real identifiers such as `fac_id_idt`, `crc_id_idt` and `fpg_comprobante_idt`. Someone reading `id` could easily assume it is one of those keys and not the printable voucher number.

I'll rename the local to `numeroComprobante`, which matches the domain term the column names already use. I'll keep it a pure rename with no restructuring, so the initial empty string and the early `lista.Clear()` in the null branch stay as they are. The variable is local, so nothing else in the project needs to change. Existing behavior is the test: for an invoice, for a receipt, and for a missing payment row, the returned list should hold the same single string as before.